The main window's code is hard to follow because several local variables have names that say nothing or mislead. The count of attached monitors is named as if it counted applications. The settings dialog variable carries a misspelled name with a stray number. The two brushes used when building and hovering news items are just numbered. Please give these locals names that say what they hold, so the screen check, the settings dialog follow-up and the news item colouring read clearly. The window must behave exactly as it does now. This is readability only.

The main window has three spots where the local names work against the reader. The screen check reads `System.Windows.Forms.Screen.AllScreens.Length` into `appCount`, then compares it to 1 to decide whether `marqueeDisplay` becomes visible. The settings button builds a `tabSetting` dialog into `sectingWindow2`, shows it modally, and redraws `infoStore` from its `so` object when that is non-null. It then calls `slideShowAds.Refresh()` if `getIsSlideshowChange()` reports a change. The news item code appears in the hover handler, the leave handler and `createTextblockNews`. All three pull two brushes from `Application.Current.Resources` into `resourceColor1` and `resourceColor2`, then assign them to a TextBlock's `Background` and `Foreground`.

Nothing here is broken. The problem is naming alone. `appCount` holds a screen count. `sectingWindow2` looks like a typo of "setting" with a leftover suffix, and no first window exists beside it. The numbered colour names force the reader to check the resource key and the assignment to learn which brush is the background and which is the text.

I plan plain local renames: `screenCount`, `settingWindow`, and `backgroundBrush` with `textBrush`. For the brushes I name them by role rather than by resource key. The hover handler loads `brushPrice` while the other two load `brushPrimary`, yet in all three the first brush goes to `Background` and the second to `Foreground`. Role names let me use the same pair everywhere. Key-based names would differ between handlers and hide that they do the same job. I am also not folding the three brush lookups into a shared helper, even though the repetition invites it. That would change structure in a task that is meant to be a rename only. The sibling files in this cleanup get the same kind of renaming, so the approach stays consistent.

The edge cases are mostly about keeping behaviour intact. The `as SolidColorBrush` casts stay, so a missing resource still gives a null brush and no background, as the comments describe. The existing comment about `slideShowAds` possibly throwing into the catch still applies, because that call is untouched. Every use of each old name has to move with it. `sectingWindow2` appears several times inside the `setText` call, and a missed one would fail to compile rather than misbehave silently. I still need to confirm that `settingWindow`, `backgroundBrush`, `textBrush` and `screenCount` do not shadow fields or properties of the window class. A local that silently hides a field could surprise a later edit.

Nothing outside these methods depends on local variable names. Callers, XAML and event wiring such as `news_pressed`, `mouse_over` and the leave handler keep their names and signatures. I do not expect other code in this file to need touching. A quick search for the old names is still worth doing, in case a comment refers to them.

A test should pin down behaviour that is supposed to stay the same. With one screen, `marqueeDisplay` becomes visible. A newly created news TextBlock gets the `brushPrimary` background and `brushText` foreground. Hovering switches the background to `brushPrice`, and leaving restores `brushPrimary`. After the settings dialog closes, a non-null `so` updates the store text, and a reported slideshow change refreshes the slideshow. If the project builds and these checks pass, the rename has done its job.